The flow-chart step editor still refers to the old names for control types, ramp types, vacuum mode and style, units and bus types. The shared enums now use a different set of names (Delay, VacuumCtrl, PressCharge, OCV, Ramp, InAndOut, Cycle, Normal, Inflation, pressChangeKpa and so on), so the editor no longer builds against them. Please bring the editor in line with the current names. Each control type must keep its visible fields, titles, units and input rules, and must match how the step is saved, so that existing flows edit the same way they did before.

The editor's code-behind has four jobs. The slope validation skips its sign rule for temperature ramps. RefreshCtrlDisplay decides which control fields are visible and which titles, units and input types apply. The reset path returns the vacuum settings to value mode with the always-open style, and the bus-data edit splits DBC entries into a CAN list and a 485 list. All of this is written against member names such as CTRL_TEMP, CTRL_VACUUM_ENV, SlopeStep.type.TEMP, VacuumType.TYPE_VALUE, VacuumStyle.TYPE_ALWAYS, Unit.type.UNIT_PL and DBC.Type.RS232. The shared enums now use another vocabulary. The ControlStep arrays already list VacuumType.InAndOut, Cycle, VacuumStyle.Normal, Inflation and so on, so none of these references resolve any more.

This is a mapping exercise, not a redesign. I translate each old member to the new member that carries the same meaning. The wait/delay type becomes Delay. The two vacuum types become VacuumCtrl and AdapterZKZ. The vacuum value-only pair becomes ModeOpenClose and AdapterKG. The pressure pair becomes PressCharge and AdapterYLFB. The heat pair becomes Temp and AdapterWDKZ. The pressure-plus-temperature pair becomes PressTempCycle and AdapterYLFB_WD. Humidity becomes Humidity and AdapterSD. The rest map one to one: GasVoc, GasFlow, OCV, VacuumN2TriggerTest, AdapterChange for thickness, BmsCtrlStep, and Environment. The two switch types become yqnr and ChangeMode. I can't tell from the name what yqnr stands for, but it takes the slot the switch display needs. I pick the pairs so they agree with the save logic, which now tests ModeOpenClose/AdapterKG for vacuum value, PressCharge/AdapterYLFB for pressure, Temp/AdapterWDKZ for temperature and PressTempCycle/AdapterYLFB_WD for both values. If display and save disagreed, a field could be shown but never stored.

I could rework the long chain of equality checks into a lookup table, but that risks behaviour drift in the same step. Keeping the structure means only the names move. The same applies to the secondary enums. TYPE_TIME becomes VacuumType.Cycle and TYPE_VALUE becomes InAndOut. TYPE_OPEN_TIME becomes VacuumStyle.Inflation and TYPE_ALWAYS becomes Normal. UNIT_PL becomes Unit.type.pressChangeKpa, which the save path already uses. The ramp exemption moves to SlopeStep.type.Ramp, and the comment should say ramp slopes rather than temperature ramps.

Some edge cases need care. Delay shares the default branch, so any type not listed, VOCBMS for example, still gets the wait-time title and integer input, and VOCBMS will not show value 1. The order is still fixed: CtrlDisplayVacuumStyle reads the new CtrlDisplayVacuum, and CtrlDisplayTime reads CtrlDisplayVacuumStyle. The OCV maximum of 65535 and the SignedDecimal second value for the combined type do not change. In the vacuum case, value mode retypes only the value box. Timed mode with any style other than Normal retypes the open and close boxes.

The 485 list filter changes from RS232 to Rs485Bin. I still need to check that Rs485Bin is really the intended second member of that group, and whether RS232 still exists somewhere it should be filtered. Other editor files also have to switch names, including the step-type checks (Goto, CapTest), the default control type and the unit prefixes. Anything else that switches on the old names probably needs the same treatment.

A test should cover each control type and check the visibility flags, titles, units and input types that RefreshCtrlDisplay produces. It should confirm that each pair shows the same fields the save code reads. It should also check that a vacuum type in Cycle mode with Inflation style shows the time fields, that a reset goes back to InAndOut with Normal, and that Ramp slopes accept values with opposite signs while other slope types reject them.